Users cannot duplicate an existing field operation into the latest crop year from the mobile app; they have to re-enter every detail by hand. We want a way to copy an operation of a field as a new record there, saved like any other insertion.

Today DuplicateOperationElement only builds its table and launches its screen with LaunchActivity(this, Caption). The launch signature on the view controller now takes an ismain flag, so that call has to pass false. The element also needs the actual copy step. A deep clone through serialization already exists in this file, so I reuse Clone.DeepClone rather than copying fields by hand. The copy needs a fresh RowID from Guid.NewGuid and insert/insertSpecified set to true, so it syncs as a new row and not as an edit of the source. It gets appended to the field of Settings.currentFarm whose crop year matches Settings.latestCropYear, found through Level2LandAndCropYearNameRef against the land's key. Then Settings.Save_commun persists it.

Edge cases: Operations may be null, so I start from an empty array. First throws if the latest crop year or the field is missing. That probably needs a look, depending on whether callers can reach this without a matching field. A test should check that the copy gets a new RowID, is flagged as an insert, leaves the original untouched, and lands on the right field.